Several spots in the plugin's library code are padded with noise: throwaway locals that only copy a constant or hold a value just to return it, a redundant conversion of a value that is already text before parsing it as a number, and an explicit cast on a dialog result. This makes the metadata read/write paths and the parameter filters harder to scan and review. I'd like these spots tidied so they read directly. Behaviour stays the same: metadata sections still load, save and delete as before, and zero-valued numeric parameters are still filtered out.

In the metadata reader, the sections string is fetched through GetCompositeParameter using two locals, intervalMetadataParamName and intervalMetadataCntParamName. These are just copies of Constants.MetadataSectionsParamName and Constants.MetadataSectionsParamCntName. The writer does the same with a third alias for the caption, and then passes those aliases to SetCompositeParameter or RemoveCompositeParameter, depending on whether metaData.Sections has any entries. The "interval" prefix also doesn't match what the constants hold, which are the sections parameters. So I'll pass the constants straight into the calls. The reader and writer then visibly use the same names. GetCostsParamDefs and GetNormsParamDefs each assign GetParamDefsByCategory to a local only to return it, so they can return the call directly. The same pattern turns up in a proxy deserializer and in the command that starts the estimating app, and I'm collapsing those as well.

The filter that drops zero-valued numeric parameters calls param.Value.ToString() before double.TryParse. Value is probably already a string, given that TryParse would not accept it otherwise, so the ToString call does nothing useful. I'll drop it. There is one edge to check. If Value can be null at that point, the old code throws NullReferenceException there. The new code hands null to TryParse, which returns false, so the parameter is kept rather than crashing. I need to look at the checks earlier in that method to see whether null values already return first. Non-text values that parse as zero are still excluded, and text-typed parameters are still never parsed.

In the classifier selection command, (bool)vm.ShowDialog() carries a cast. The condition can drop that cast only if ShowDialog on that view model returns a plain bool. I'll confirm the signature before relying on it. A nullable result would need an explicit comparison instead. The rule that a confirmed dialog with no selected item counts as cancelled stays as it is.

I'm not changing the other details along the way. The First() assumption in the reader stays, null is still returned for blank sections, and the writer still deletes the stored sections instead of writing empty XML. Tests should pin three things. Sections written and then read back must come through intact. Saving an empty or null list must remove the stored sections, so that reading afterwards yields null. And the parameter filter must reject a zero numeric value such as "0", keep a non-zero one, and keep text parameters whose value is "0".